The USB notify classes do not compile. Their constructors and language handlers read and assign fields such as the devcon error code, the "USB not installed" and "no supported driver" messages, the part name, the update text, the diff contents and the connection reason, but these fields are never declared. The constructors also overwrite the type, notice id and node list that the TNotifyData base keeps private. I want these classes to build and to behave exactly as their comments describe, so the USB notifications work again. No new behaviour is wanted.

The notify classes in this namespace assume their backing state exists. UsbPartsNotInstalled's constructor comment says it overwrites the type, notice id and node list after the parameterless base constructor runs. Its subclasses, and DevconErrorCode, build their messages from values held in underscore-prefixed fields. None of those fields is declared anywhere in the chain. I also need the base fields it assigns, such as _type, _notify and _influencedNodeArray, to be Protected in TNotifyData. The compile errors come from these missing declarations and from that access level, not from any wrong logic.

I plan to declare each field on the class that owns the concept and pick its access level from who uses it. The devcon error code and the two messages go on UsbPartsNotInstalled as Protected, because its Warning, Error and part subclasses probably need them. _sPart goes on UsbPartNotInstalled as Protected. _sUpdate, _message_cur and _message_new go on UsbDriverUpdateAvailable as Protected, since the FTDI INFO subclass derives from it and adds its own tip message. _sDiffContents goes on UsbDriverRegAndOemFileXHasDiffContent as Protected. Warning's _text and UsbConnectionProblem's _sReason are local to those classes, so they are Private. The code itself suggests another route: declare the same fields again in every leaf class. I reject it because VB would shadow them with only a warning, and base and derived code would then read different copies.

DevconErrorCode inherits TNotifyData directly, not UsbPartsNotInstalled. It therefore needs its own private _devconErrorCode, and that field cannot clash with the protected one. I still need to check that no subclass lower down already declares a field with one of these names, because that would shadow the new base field. Other files need matching work. TNotifyData needs _message, _bGenericNotifyEnabled and protected base fields. The USB class needs its private backing fields and the Implements clauses for the IUSB members. The collections need their item-count fields.

A test should confirm that the solution builds. It should also check that each notify's type, notify id and node list after construction match what its constructor assigns, for example DevconErrorCode as an Error that cannot find a solution. Finally, it should check that the messages are set when the language changes.